On the bid entry page, when two admins work at once, one admin's walk-in search for a different PAN can leak into the other admin's open bid, because some page values are shared across all users. Each admin's bid should keep its own searched PAN and settings so it still submits correctly.

The page keeps the searched PAN, the title, the terms URL and the DP/Beneficiary captions in static fields, so every request in the application domain reads and writes the same values. In the typed-in account flow, an admin searches a PAN, chooses to type in the account (ddlBeneficiaryId=-100), picks the ASBA bank and clicks btnBid. If another admin searches a different PAN in between, the first admin's postback probably picks up the other PAN. My fix moves the title, terms URL and searched PAN into each page's view state, and makes the captions instance fields that are set on every request. Putting a lock around the statics would not help, because the value itself still belongs to only one page at a time.

The existing walk-in test only drives a single session, so it never catches this. I want it to interleave a second admin session. That session, probably made through the WalkinSearch helper with PAN pqrsx5678k, posts the same type-in choice after the first session has switched to typing in the account and before it picks the bank. The first session must still redirect with a 302 after btnBid. A related test in another file covers the same kind of interleaving for the caption order after a return from confirmation.